In the patient-list prompt control, the two custom routed events for accepting and cancelling a selection are registered with the login prompt as their owner type. They should belong to the patient-list control, so that handlers and XAML references resolve against the right class and the events do not clash with or depend on the login control.

Right now `AceptarEvent` and `CancelarEvent` are registered through `EventManager.RegisterRoutedEvent` with `typeof(PromptUserLogin)` as the owner. Yet the CLR event wrappers `AceptarSeleccionarUsuario` and `CancelarSeleccionarPaciente` are declared in this class and call `AddHandler` and `RemoveHandler` on it. This looks like a copy of the login prompt that kept the old owner. If `PromptUserLogin` registers an event with the same name, the registration can throw a duplicate-name error at type initialization. Even without that, class handlers and XAML event lookup resolve against the wrong type. The fix is to set the owner to `PromptPacientesList` and leave the names, the bubble routing and the handler type as they are.

Other files also need a look. Anything that attaches handlers as `PromptUserLogin.AceptarEvent`, or that names these events from XAML with the login prefix, probably has to change. A test should create both controls in the same process without an error, and check that raising the accept and cancel events from a `PromptPacientesList` reaches a handler attached on a parent element.